In the PDF format model, the resource key type `c_ZND` exposes its numeric identifier under the opaque name `c_CNB`. Readers cannot tell what it holds. It should carry a descriptive name, consistent with the wider naming cleanup, so the resource-keying code is easier to follow and maintain.

In this file, `c_P9D` builds a new `c_ZND` for each added resource. It sets `c_CNB` to the current `resources.Count`, tags `c_FM` with `c_AOD.c_BME`, and stores the resource under that key. The dictionary path does the same when a reference is not yet in `keysByReference`. There it sets `c_CNB` from `objectReference.c_XVD`, tags `c_FM` with `c_AOD.c_ZKE`, and caches the key. So `c_CNB` is an identifier that is unique within one kind of resource, and `c_FM` says which kind. I'm renaming the member to `ComponentId` to match that role. The other files in this cleanup are taking the same kind of descriptive naming.

This is a rename only. The values assigned and the dictionary logic stay the same. The rename has to happen on the declaration inside `c_ZND` itself. Every other reader or writer of `c_CNB` needs updating too, and I still need to search for those. Key equality and hashing in `c_ZND` probably compare this field, so I'll check that they follow the rename. A build plus existing resource round-trip tests should confirm nothing changed behaviourally.